getFilename builds its "{0}" file-name pattern with its own copy of the rule that pattern() also carries. If one copy changes and the other doesn't, generated log names and whatever relies on pattern() could disagree. Both should come from one source, with unchanged names.

Today getFilename copies LogFile into a local and, if it has no "{0}", inserts " {0}" before the last '.' or appends it when there is no dot. Only then does it add the "{1}" retry suffix. pattern() already exists to return LogFile with that same "{0}" inserted, and its doc comment even points back at getFilename as the place the rule lives. So the rule is written twice. I mean to have getFilename start from pattern() and drop its inline copy, keeping the retry-suffix step after it as it is. Inlining pattern()'s callers the other way would keep the duplication, so that is not an option.

Before I make the swap, I need to check that pattern() leaves a LogFile that already contains "{0}" untouched and handles a name with no dot the same way. The visible start of pattern() only shows the LastIndexOf('.') lookup. The example in the comment ("app.log" to "app {0}.log", giving "app 2024-01-31.log" under Date rollover) moves onto pattern()'s summary, since that is where the rule now lives. The other project that has the same method gets the same treatment.

A test should pin down getFilename output for four cases: "app.log", a name without an extension, a name that already contains "{0}", and a retry append such as "app {0} - 2.log".